When the host hands collection views to a source, the order depends on how reflection happens to list the source's properties. For the avatar screen, the skin panel's views and the main menu's carousel all view the same AvatarList, and each refresh overwrites the items' Index. While the main menu shows, the carousel's ordering should be in effect, so it can show only owned avatars in their proper order. Today it is not reliably so. The hand-off order should be fixed and stated.

HandCollectionViews walks source.GetType().GetProperties(Public). For each setter-only ICollectionView property whose "Type.Property" key is in CollectionViews, it sets a new CollectionView built over the named list. AvatarViewModel has three such properties. AvatarCollectionView and AvatarMainMenuCollectionView both view AvatarList, and refreshing a view probably writes each item's Index. So whichever is handed last decides what Index holds. GetProperties promises no order, so the main menu carousel can end up reading Indexes that the skin panel's view wrote.

I want the order to be explicit. I am inverting the loop to walk the CollectionViews table itself, so the table's order becomes the hand-off order. For each entry I check that the key begins with the source's type name followed by a dot. I look up the property after the dot, and I keep the existing checks that it exists, is an ICollectionView, and cannot be read. Then I place AvatarMainMenuCollectionView after AvatarCollectionView and HeadLabelCollectionView, and the summary comment records why. Sorting the properties by name would also be deterministic, but it would encode an accidental order. The table is where the pairing is already declared. Dictionary enumeration follows insertion order in practice when nothing is removed, and this table is only ever initialised, though that is worth keeping in mind. An entry whose property is missing on the type is skipped because of the null check.

A test should start a game with a save edited so that it holds 80 gold. It should then assert that the items with a non-negative Index, ordered by Index, are exactly Avatar1. That pins the carousel's refresh as the one standing while the main menu shows.